A unit's counter skill (反撃, ENEMY_AD) is meant to deal damage to the enemy cards facing it and beside it. Today it hits only the neighbouring lanes and misses the card directly opposite. The counter should also reach the card in the same lane, so the skill matches its description.

In BattleInstance, target selection for this area-damage counter loops over field cards. For each enemy, non-player card in the other group, it adds the card to checkTargetCards only when the card's battlePosition equals upNum or downNum. Those are the lanes on either side, so the enemy sharing the attacker's own battlePosition is never picked. That explains why the counter misses the card facing it. The smallest fix is to add battlePosition == fieldCard.battlePosition to the same condition, which keeps the group and isPlayer filters untouched. Other skills that reuse this branch probably gain the same-lane target too, and that still needs a check.

The test plays 盾持ちの兵士 (cost 2, 1 ATK, 5 DEF) in quest 1004. It waits until energy_f reaches 2, drags the single hand card to card1Rect, and runs until a "skill" act appears. It then asserts that skill_id is 103 and that exactly one card is hit, at pos 1. That pins down the facing lane rather than only the side lanes.